A player's decision is written into fields whose names say something else. The chosen call goes into `LastCall`, the chosen tile into `DrawCount`, and extra data into `AllMelds`. That makes the turn logic hard to read and easy to misuse. The decision output should sit under names that say it is the player's action, tile and extra.

Right now TilePool's protected setters `resultKind`, `resultTile` and `resultExtra` forward to `player.LastCall`, `player.DrawCount` and `player.AllMelds`. The game loop then reads `DrawCount` as the tile to discard (`tumoNo`, `HandleDiscard(nr.DrawCount)`). A reader would expect `DrawCount` to be a count of draws and `AllMelds` to hold meld data. The names hide that these three fields are really the result of one decision. I'll point the setters at FogSource members named `action`, `actionTile` and `actionExtra`, and update the class comment to match.

Keeping the setter names as they are leaves subclasses untouched. The human controller writes the player fields directly, though, so its discard, pass and kan paths need the same renames. So do the dealer's reads and the test stubs' `Decide` overrides. Probably I should search for any other use of the old names, because anything still reading `DrawCount` as a tile would break quietly. The tests should still show that a stub's `actionTile` is the tile that actually gets discarded.